The product-listing parsing code is hard to follow because its local variable names say little about their content or clash with the fields they fill. In the product-piece parser, locals named URL, Title and Price hold HTML marker strings, not values, yet sit next to detail.URL, detail.Title and detail.Price. Price is even reused later for the minimum-order marker, and a generic str holds the extracted price text or the task URL. Please rename these locals so each name matches what it holds. Parsing output and paging behaviour must stay exactly the same.

In GetProductByCutPage, the method takes an HTML fragment and fills a VELVERO.DetailSimple. Several short-lived strings drive this. URL holds the href=" marker. Title holds the title=" marker. Price first holds the image_FOB marker and is then reassigned to the image_MOQ marker for MinOrder. str holds the raw price text cut out of the fragment. In the paging code near the top, str is a Sy.String copy of task.IsUrl, used only so Mid can pull out the current prodNo value.

The trouble is naming, not logic. A local called URL or Price next to detail.URL or detail.Price reads as if it held the value, when it holds the search marker. A reader who checks the MinOrder branch finds a variable called Price holding the MOQ marker, which is simply misleading. str says nothing in either place.

My plan is a rename only. In GetProductByCutPage, URL becomes urlMark and Title becomes titleMark. Price becomes mark, because the variable really is reassigned from the FOB marker to the MOQ marker, and a neutral name fits both uses. I could add a second variable so each marker has its own name. But keeping one reassigned variable keeps the code's structure as it is, and only the names change. str becomes priceText, since it is the text between the marker and the next quote. In the paging block, str becomes url, which fits a Sy.String holding the task URL.

Because nothing but names changes, the edge cases are the ones that exist today, and I must not touch them. A fragment without href=" still returns null. A missing title, FOB or MOQ marker still gives an empty string. For price text that does not start with "US$", the prefix is added. A range keeps only the part after '-'. If the text already starts with "US$" and contains '-', the result is "US$" plus the part after the dash. I keep every branch exactly as is. I also have to make sure each use of str is renamed in both price branches, so no reference still points at the old name. The prodNo replacement in the paging block keeps the same Replace call and the same Mid arguments.

Nothing outside these two places needs to change. All the renamed variables are locals, and the public signature of GetProductByCutPage is unchanged. The later code using PID and detailUrl does not refer to any of the renamed locals, though I still need to confirm that the rest of the method compiles cleanly after the rename.

A test should lock in behaviour rather than names. It should feed GetProductByCutPage fragments with and without href, title, FOB and MOQ markers. It should check the price cases: plain number, number range, "US$" value, and "US$" range. The outputs for URL, Title, Price and MinOrder must match what the method returns today. For paging, a URL that already contains "&prodNo=" followed by a value and "&" should have that value replaced with 80 times the page index.